The privilege permissions have no number block of their own. They follow on from the staff block, so the last of them lands on the same value as a school-wide permission. Since Permission values are compared and probably stored as numbers, two rights that share a code cannot be told apart. Each privilege right needs a distinct code in its own block.

The Permission enum is a short with anchored blocks: Staff is pinned to 20, so StaffAdd is 21 and StaffList is 25. The privilege members carry no anchor, so PrivilegeAdd takes 26 and the rest count up from there. With PrivilegeList as the fifth of them, it reaches 30. That is where the header says school-wide actions start, and I expect it matches SchoolSeed. Duplicate enum values compile without complaint, so nothing flags the clash. Any check or lookup by value then treats the two rights as the same. I could reorder members or move the school block, but pinning PrivilegeAdd to 40 is the smallest fix. It follows the same anchoring pattern as Staff, and it makes the rule visible in the header comment and in a short note on the member. I also drop the old remark that the privilege members continue without an anchor.

I still need to check that the school-wide block ends before 40, so the new block does not collide further down. The privilege values change too. If they are persisted anywhere, such as role grants in a database, rows holding the old 26–30 codes need a migration or they will point to the wrong rights. A test should assert that all Permission values are distinct, that PrivilegeAdd is 40 and that PrivilegeList is 44.